Generic routing records read or written through GenericRouting get the wrong sequence number and task description. The class maps these two properties to field tags that do not match what the routing data uses. Both should map to the correct fields, so sequence numbers and task descriptions round-trip properly.

GenericRouting keeps one static tag string per routing field. Most of them are short four-letter codes like "opno", "cwoc", "sutm" and "rutm". Two of them are wrong. TAG_SequenceNumber is "seqn", but the data uses "sern" for the sequence number. TAG_TaskDescription is "tanodsca", which looks like a composite of the task number and its description. The routing record itself carries the plain "dsca" field. With these values, any lookup or serialization through these tags probably misses the field. The sequence number and description then come back empty or are never written.

The smallest fix is to correct the two constant values and leave the property and tag names alone. Callers that go through TAG_SequenceNumber and TAG_TaskDescription pick up the change without edits. I still need to check whether any place hard-codes the old strings "seqn" or "tanodsca", and whether any stored or mocked payloads use them. A test should map a sample record containing "sern" and "dsca" and assert that both values come through. It should also check that the other tags keep resolving as before.